The guest code carries noise that makes it harder to read: null checks on inventory slots cast `null` to `Item` for no reason, and the starting ability level is written as arithmetic instead of the plain value its comment describes. Tidy it without changing behaviour.

Two spots in `Guest` read oddly. The slot checks, both in the loop that destroys held item objects and in `EnterStore`, compare `inventory.items[i]` against `(Item)null`. The slots are probably already typed as `Item`, so comparing to a bare `null` resolves to the same equality, presumably Unity's overloaded one, and the cast adds nothing. The `Abilities` constructor gets `4 - 1` as its first argument. The comment above it says stockMax starts at level 3, so writing `3` matches the comment directly. I'm doing the same kind of tidy-up elsewhere: dropping redundant `as GameObject` and float casts, and the `? true : false` ternary.

The main risk is an accidental change in meaning, so I keep every condition and value exactly as it is. A test should pin down that a new guest's inventory has room for 3 items, following `abilities.stockMax.level`. It should also check that destroying items skips empty slots, and that `EnterStore` only goes ahead when `itemCount` is positive and slot 0 holds an item.